The line chart part serializer no longer builds. The name eFontType is now ambiguous in this file, and assigning the primary range's ComplexID to the chart's OFF and ON image IDs does not compile. Both need fixing so the project builds again and line charts keep loading their image IDs from the complex ID as before.

The line chart reader copies primaryDataRange1Struct.ComplexID into both lineChartCDC.OFFImageID and lineChartCDC.ONImageID. The comment says both take the same complex ID. The assignment fails because ComplexID is not implicitly convertible to the ushort those properties expect. I could widen the CDC properties instead, but other serializers and editors probably read them, so that change would spread. An explicit (ushort) cast keeps the fix local and makes the narrowing visible. If ComplexID is signed, a negative value would wrap, so I should check what range the file format actually allows.

The font type problem is a name clash. More than one eFontType is reachable through this file's usings. A using alias that binds eFontType to WindOINV3.Serialization.Shapes.eFontType settles it once, and I don't have to fully qualify every use. The numerical input serializer gets the same alias, and its comparisons move to eFontType.WindowsFont, the member name in that enum. I still need to confirm its numeric value matches what the old FontType_Windows checks compared against. A test should round-trip a line chart and check that both image IDs equal the stored complex ID. It should also check that Windows-font parts still take the Windows-font branch.